Filling the spot-business cache reads the spot direction colour table from the server again for every business row, so one refresh makes many identical loads. Each business should still get its direction's colour, or "" when none is set, from a single load per refresh.

Right now the SpotCommBusiness loader calls DirectionColor for each row of spot_businesses. DirectionColor runs Rows("spot_direction_colors"), which calls CacheLoader.LoadTable, and then picks the first matching row. That is one server read per business row. I want to load the colours once into a Dictionary<int, string> keyed by entrust_direction, build it inside the loader lambda so RefreshFromServer still sees fresh colours, and use TryGetValue with "" as the fallback. One catch is that ToDictionary throws on a repeated entrust_direction, where FirstOrDefault used to take the first row, so I need to confirm the table has one row per direction.

The private Rows helper in the advice file and the FixedIncomeRows helper in the fixed-income file do the same thing. I'll move one shared Rows into the central partial next to the Equity and Der fields and switch the fixed-income loaders to it. FixedIncomeRows probably needs deleting too, and the doc comment that names DirectionColor needs updating. A test should check that a business gets its direction's colour, that an unlisted direction gets "", and that the colour table loads once per refresh.